The vehicle search code in the vehicles service is full of small redundancies. It has doubled parentheses around a condition. It compares bool results with `== true`. It calls `ToLower()` on string literals that are already lowercase. It declares a list as null and only assigns it on the next line. None of this changes behaviour, but it makes the filtering logic harder to read and review. The code should be tidied so that it says the same thing more plainly, with search results and filtering exactly as before.

The search method builds a predicate from the filter. When `financialParams` is present and an advance payment or monthly rate is set, it adds `_financialService.FiltersVehicle(...) == true`. Otherwise, when `importRata` has a value, it adds `GetFiltersVehicleByLessThanMonthlyPayment(...) == true`. Both methods are used as plain bool predicates, so the comparison adds nothing. I'll drop it. I should still confirm neither returns `bool?`, because with a nullable result `== true` would be doing real work and removing it would not compile. The scarcity check has a redundant extra pair of parentheses around `applyScarcity || APPLY_SCARCITY_FALLBACK_RULE`, and I'll remove them.

The macro usage block adds "nuova", "usata" and "km 0" with `.ToLower()` on each. They are already lowercase literals, so the call is dead. The joined `macrousagecode` string stays byte-for-byte identical. Near the end, `query_lst` is declared null and then immediately set from `query.ToList()`. I'll fold that into a single declaration. The later `query_lst != null` check becomes trivially true, since `ToList()` never returns null. I'll leave it alone so this stays a pure readability pass.

The same sweep applies elsewhere. It covers ternaries like `cond ? true : false`, a redundant `AsQueryable().ToList()` round trip, `string.Format` wrapped around an interpolated string, and a needless temporary before a return. A reasonable regression test runs a search with each combination of the new, used and km0 flags and with and without rate filters. It should check that the same vehicles come back in the same order as before.